The case list screens no longer build. The status filter picker and the filter button titles call the picker item and title-resolver APIs with parameter names those APIs no longer accept. Update these calls so the project compiles again. Status entries must still show each state's colour in the picker. The priority button title must keep its special handling when several selected priorities share a name. No other filter should pick up that handling. Users should see no change in behaviour.

Right now the status picker loads the states and builds each ItemPickerListViewModel.PickerItem from the state's Id, Name and a named color argument. That argument takes it.Color.ToArgbColor(). The priority button title is the only one that calls PickerTitleResolver.GetButtonTitle with allHaveSameName: true. Both named arguments refer to parameters that no longer exist under those names, so this part of BaseCaseListViewModel fails to compile. The rest of the class has the same kind of drift: the cache is reached through SessionMemoryCache.Default, the list counts are read from Count rather than Items.Count, and the LOTO category lookup is now GetLotoSrCategoryIdsAsync.

For the picker item, the status colour now goes in a parameter named statusArgbColor, and the constructor takes a third positional argument first. I pass null there, because the state picker has nothing to put in that slot. Then the ARGB value goes in by name, so it cannot land in the wrong slot. I don't want to reorder the arguments and lean on position alone, because a colour ending up somewhere else would compile without complaint. For priorities, I rename the flag to checkDuplicateNames and keep it set to true. I also reword the comment beside it so it uses the new name and still says only priorities get this treatment.

Behaviour should not change. The default selected ids still come from the same states list, so they only refer to states the picker shows. A test should check that each state item in the picker keeps its colour. It should also check that the priority button title still follows the duplicate-name logic when two selected priorities share a name, and that the other filters are unaffected.